When the customer's model changes between valid and invalid, the calibration type selector does not update its enabled state. The maintenance type selector does. The calibration selector should enable and disable alongside it, so users aren't left with a control that is stale or wrongly locked.

The IsModelValid setter returns early when the value is unchanged. Otherwise it stores the value and raises change notifications for IsModelValid and IsMaintenanceTypeEnabled. Its own doc comment admits that IsCalibrationTypeEnabled also depends on this value but is not raised. A binding on the calibration selector therefore keeps whatever enabled state it last read. It only refreshes if some other notification happens to fire. That explains the stale control after validity flips.

The fix follows the existing pattern: raise IsCalibrationTypeEnabled in the same setter, and update the comment to say so. The early-return guard stays, so no redundant notifications go out when the value is unchanged. I should probably check whether other properties that IsCalibrationTypeEnabled depends on, such as a read-only setting, raise it too. A test should set IsModelValid to a new value and assert that PropertyChanged fires for IsCalibrationTypeEnabled. It should also assert that setting the same value fires nothing.